The payment date filter in this query builder writes dates into the SQL text using whatever culture the machine runs under. On machines with non-Gregorian or otherwise localized cultures, the year or separators come out wrong, and the query filters on the wrong dates or fails. The PaymentDate range filter should produce the same literal on every machine, whatever the regional settings.

The query is built up in selectQuery, and the PaymentDate condition depends on the date range. If cFromDate's year is 2000 or earlier, only an upper bound goes in: PaymentDate less than cToDate plus one day. If cToDate's year is 2100 or later, only a lower bound from cFromDate goes in. Otherwise both bounds go in. Every branch formats its DateTime with ToString("yyyy/MM/dd") and no provider, so the current thread culture decides the output. The "/" in a custom format string is the culture's date separator and not a literal slash. A culture with a different calendar, such as Persian or Thai Buddhist, also changes the year number. In those cases the string put into the SQL is not a date the database will read as intended.

I am keeping the string-building approach and the format itself. For this fix I only pass CultureInfo.InvariantCulture to each ToString call, which gives a Gregorian year and a literal slash. Moving to parameters would be cleaner, but it would change how this property's result is used by callers, and that needs a separate look. A test should set a non-Gregorian culture (and one with a different separator), then check that all three branches emit the same Gregorian yyyy/MM/dd literals they emit under an en-US culture.